Downloading, renaming and deleting SMB objects fail when the storage's share path names a folder below the share. These operations use the discovered object path as if it started at the share root, while uploads already account for that folder. They should find the same file.

Today, in the upload builder, CreateUploadObjectInformation takes the share path and splits it on both slashes. It skips the share segment, or two segments when the path starts with "//". The remaining segments are the folder, and it is joined in front of the upload location with PathHelper.PrefixPath. The object operations service does none of this. GetStream, RenameFile and DeleteFile all get the raw ObjectPath or objectMessage.Path. That path comes from 038 discovery relative to that folder, so with a share path like "mdss/x" the client looks at "sub/delete.txt" from the share root and misses the file.

I'd rather not copy the split-and-skip logic three more times, so I'm moving it onto SmbStorageMessage as one method that turns an object path into a path from the share root. The upload builder and all three operations call it. A null SharePath still gives an empty folder. A worker test should delete "sub/delete.txt" under a storage whose share path is "mdss/{folder}" and check that the file at "{folder}/sub/delete.txt" is gone.